When sending a report fails, the dialog still shows "DONE" and closes as if the upload worked, so the user never learns it failed. A failed send should keep the dialog open and show the error message, so the user can see what went wrong and try again.

Right now the send handler clears Status, calls PostMultipart, then sets Status.Text to "DONE" and goes on to close the dialog. PostMultipart returns either the server reply or, from its catch block, ex.Message. Both are plain strings, so the caller cannot tell a real reply from an exception message, and the existing comment says the dialog closes either way. I could try to spot failure by inspecting the string, but server replies are free-form text and that check would be fragile. Changing the return type would touch every caller of this public method, and I have not checked who else calls it.

So I'm adding a private bool, _postFailed. PostMultipart resets it to false on entry and sets it to true in the catch. After the call, the send handler checks the flag. If it is set, it writes "Send failed : " plus the message into Status and returns, so the dialog stays open. A retry resets the flag, so an earlier failure cannot stick. I also need to update the comment about closing. A test should show that an exception leaves the dialog open with the message in Status, and that a normal reply still reaches "DONE" and closes.